IQuantities is declared twice in the same namespace: once as a list with its own GUID and description, and once as a COM-visible dual interface with a different GUID. Both cannot build together. They should become one interface with one stable GUID, usable from COM and from the MikeZero loader.

This file declares IQuantities as an IList<IQuantity> with GUID 5B81C2AA-…, a Description, and its own Find and ToArray members. The other declaration in LANNOLOR.Mike1D.Generic is ComVisible and InterfaceIsDual, derives from IEnumerable<IQuantity>, and carries GUID 76A14053-…. Two non-partial declarations of one type name in one namespace are a duplicate definition. Renaming either one would break every caller that uses IQuantities, so I am making both declarations partial and letting them merge. GuidAttribute can appear only once on a type, so I keep the 5B81C2AA GUID and its Description here and drop the GUID from the COM part. That means the interface's COM identity is now 5B81C2AA-…, which COM consumers of the old ID will notice.

Members declared in both parts would collide. I am therefore dropping Find and ToArray here and leaving them to the COM part. I still need to check that the COM part actually declares them. Otherwise callers of IQuantities.Find and IQuantities.ToArray lose them, and every implementing class has to match the merged member set. The COM part re-declares the indexer with new, so it hides the IList indexer, which is intended for COM.

A test should check three things: the merged interface exposes exactly one GUID, 5B81C2AA-…; it is still assignable to IList<IQuantity>; and Find and ToArray still resolve on it.